When the print options assemble the document, three fixed elements each get added the same way: zalacznikiOgolne (general attachments), teoriaPomiarowa (measurement theory) and legendaPomiarowa (measurement legend). Each is queued for printing and then given a level 1 table-of-contents entry whose title is read from the Print language section under the element's own name. That sequence is copied out in full three times. Any change to how a contents entry is built has to be made in three places, and the copies can drift apart without anyone noticing. The printed output and contents must stay the same.

Today each of the three spots does the same thing. If the attachments checkbox is both checked and enabled, or if printTeoriaPomiarowa.HasAnyTeoriaToPrint() is true, or always in DodajDorukuLegendePomiarowa, the code adds the element's name to parametry.elementydoDruku. It then builds a classSpisTresciElement whose identifer is that name, whose text comes from printLang.ReadString("Print", key, default) with the key and default both spelled as the same string, and whose level is 1, and passes it to PrintSpisTresci.DrzewoSpisuTresci.AddNode. The only thing that differs between the three copies is the staleElementy value. In each copy the language key literal equals that value's ToString().

That equality is what lets me fold all three into one private static helper that takes parametry and a staleElementy value. The helper derives the element entry, the identifier, the language key and the default text from element.ToString(). It keeps the three lines at their call sites, each behind the same condition it has now, and DodajDorukuLegendePomiarowa shrinks to a single call. I prefer a helper over a lookup table or a loop because the three call sites have different conditions and sit at different points in the build order. That order decides where each entry lands in the contents tree, so I keep every call where the old block was. The helper can be static because it touches only its arguments and static members.

The one risk is that a language key is not exactly the enum name. I compare them: "zalacznikiOgolne", "teoriaPomiarowa" and "legendaPomiarowa" all match their enum members, so the strings passed to ReadString do not change. If someone later renames an enum member, its language key and default text would change with it. That coupling is what the doc comment on the helper states. Other elements built differently, with a different level or a key that is not the enum name, should not be moved onto the helper.

A test should build the print parameters with the attachments checkbox checked and enabled, and with measurement theory available. It should then check two things. First, that elementydoDruku holds legendaPomiarowa, teoriaPomiarowa and zalacznikiOgolne in the same order as before. Second, that DrzewoSpisuTresci holds level 1 nodes with matching identifiers and the same translated titles. Turning each condition off should still leave out the matching entry.